The fiscal-year text ("平成…年…月…日～平成…年…月…日") can only be built from a DataManager that has a return open. Code that works from a saved return file through FendevioData, such as file lists and conversion, cannot get the same text. It should be able to produce an identical string from a saved file, including the empty result when both years are zero.

Today JigyoNendoFormatedString takes a DataManager. It returns "" when both X_KAZEIKIKANFROMyy and X_KAZEIKIKANTOyy are zero through the C accessor. Otherwise it formats the six year, month and day fields through the I accessor. FendevioData only hands back strings through ItItem, and the tests show that a missing field comes back as "". I don't want two copies of the format and zero check, one per source. So I'll keep the logic in one private overload that takes a Func<string, string> field reader. The DataManager overload passes d_[field_].S and the new FendevioData overload passes ItItem.

Numbers are then parsed from strings in one place. I use decimal.TryParse so that an empty or odd value becomes 0 rather than throwing, and cast to int for display. I expect this to match what C and I gave before, but that still needs a look at how S renders numeric fields. A test should check that a return with period fields, once saved and read back through FendevioData.SetFileInfo, gives the same string as the open DataManager. It should also check that both years at zero, or absent, give "".